The EFT processor lookup only maps the AmericanExpress and Default processor types. Obdator card payments (Vantiv-side handling) have no handler, and the fallback key no longer lines up with how an unset processor is represented. Obdator requests should route to their own handler, and undefined processors should still reach the default handler.

Right now ProcessorEftActivities maps PaymentProcessorType.AmericanExpress to AmericanExpressProcessorHandlerActivity and PaymentProcessorType.Default to DefaultProcessorHandlerActivity. Each entry is a factory that builds the activity from an EftRequest. An Obdator request cannot be dispatched because it has no entry, and the fallback is keyed on Default. The fallback should cover an unset processor, which is PaymentProcessorType.Undefined. That member is probably what the enum now uses, but I still need to check the enum and every place that looks up this dictionary.

I keep the dictionary-of-factories pattern and swap in HandleObdatorRequestActivity for Obdator. It comes from the Vantiv handlers namespace, so I import that and VellaNia.Activities.Support. Dropping the AmericanExpress entry means any caller still passing that type hits a missing key, so I need to check how the lookup handles that. A test should pin down three things: Obdator resolves to HandleObdatorRequestActivity, Undefined resolves to DefaultProcessorHandlerActivity, and EftRequest is passed through to the activity.